On the career area select screen, tapping some area panels does nothing. CareerAreaSelect shows normal area and league panels in a non-enabled state, and those panels ignore taps entirely. They should still respond when tapped. Being shown as not enabled should only affect how a panel looks, not whether the player can select it.

Right now AreaObject.OnPointerClick invokes m_callback only when m_IsEnable is true, and SetEnable's summary says greyed-out panels should not answer taps. CareerAreaSelect passes false to SetEnable for normal area and league panels as well, so those panels become untappable even though the player needs to pick them. The flag is really doing two jobs, visual state and tap gating. The caller uses it for the visual state, and the tap gating is the part that breaks.

I could add a separate interactable flag, or change CareerAreaSelect to stop passing false. That would alter what those panels look like, though, and the display is wanted. The smaller fix is to let OnPointerClick fire whenever a callback exists. I'll keep the null check, and I'll rewrite the SetEnable summary so it says this is display state, not tappability. This does mean panels that truly shouldn't be selectable now get their callback called. Other SetEnable callers probably need a look to confirm their callbacks handle that case themselves. A test should confirm that a panel set to disabled still invokes its callback on click, and that a panel with a null callback does nothing.